The entity manager's render-type mapping still uses the old attribute type names for email and file attributes. The attribute type enum has been renamed across the codebase, so this code has to follow the new names or it stops building. Email and upload attributes must keep the render types they get today.

The code has two switches that turn an attribute's type into a RenderType. The first handles types whose display type is unknown. It maps Email to eMail, Web to webpage, File to Upload, and goes on to Image. The second switch, in the display-type lookup, maps Email to eMail, and sends both Web and File to webpage. The EAttributeType enum members are being renamed throughout the project. Other places now use names such as Upload, Letter, Boolean and Guid. In this file the email member becomes ATTEMAIL and the file member becomes Upload, so the old Email and File references have to go.

I only change the case labels. Every branch body and the mapping stays as it is, including the odd fact that the second switch renders an upload as webpage and not Upload. Fixing that belongs in a separate change. Web keeps its name. The Image member in the first switch keeps its name here, but I still need to check it against the renamed enum. A test should confirm that ATTEMAIL still renders as eMail in both paths, and that Upload renders as Upload in the first path and as webpage in the second.